The App class in GridViewExample is harder to read than it needs to be. The constructor wires its lifecycle events through `base.` instead of `this.`. There are redundant casts to `Action` and `object` in the dispatcher call and in the component load. The error-reporting method also uses a vague local name, `str`. I want this cleaned up so the class reads like ordinary hand-written Silverlight code. Startup, exit, unhandled-error handling and the error text sent to the browser must all stay exactly as they are.

The constructor hooks Startup, Exit and UnhandledException through `base.`. When a UnhandledException arrives, the handler sets `e.Handled = true` and queues `ReportErrorToDOM` on `Deployment.Current.Dispatcher.BeginInvoke`, with the lambda cast to `(Action)`. `ReportErrorToDOM` joins the exception message and stack trace into a local called `str`. It turns double quotes into single quotes and CRLF into a literal `\n`, then evaluates a `throw new Error(...)` script through `HtmlPage.Window.Eval`. Any failure there is swallowed. `InitializeComponent` passes `(object)this` to `Application.LoadComponent`. None of this is wrong, but the `base.` access and the casts are noise.

App does not redeclare those events, so `this.Startup` and the other two resolve to the same inherited members as `base.`. Switching to `this.` matches the `this.InitializeComponent()` call right beside them. The `(Action)` cast should be removable, since a parameterless lambda that returns nothing should bind to the `Action` overload of `BeginInvoke` on its own. That still needs a compiler check against the Silverlight Dispatcher overloads, in case a `Delegate` overload makes the call ambiguous. The `(object)` cast adds nothing because `this` already converts to `object`. I rename `str` to `errorMessage` and leave the replace chain and the script text exactly as they are.

Nothing else in the project should need to change. There is no behaviour to test beyond a clean build. A quick manual check would be to throw inside the app and confirm the browser still receives the same "Unhandled Error in Silverlight Application" error.